The main window does not finish setting itself up at startup: its load routine never runs. The product's registry settings now live under Software\Melranex\DVPro, but the main window still writes its window handle to the old key. In connect mode 1, the document store is not reachable because no client socket exists. Startup should fully initialize against the current key in every mode.

frmMain_Load has no Handles MyBase.Load clause, so the form's Load event is probably not wired to it and the connect-mode setup never runs. I still need to check that no AddHandler elsewhere wires it, or it would then run twice. Other forms such as frmBackupRestore wire their handlers with Handles clauses, so this follows that pattern. Inside LoadMain, the handle is written with OpenSubKey("Software\Docsvault\DVPro", True). MainModule and frmOptions now read from Software\Melranex\DVPro. The code's own comment notes that a missing key makes OpenSubKey return Nothing, so SetValue throws and the rest of LoadMain is skipped. On a machine that has only the new key, the tray icon and anything after it would then be lost. The path has to match the others.

LoadMain still calls GetPersonalTasks. I am switching it to refreshPersonalTasks, which is probably the routine now in use, and I need to confirm it exists. In case 1 of strConnectMode, LoadMain and AutoFileTasks run, but mySocket is never created. The document store is moved and copied through it, so I construct a clsClientSocket before LoadMain. I will check whether modes 2 and 3 also touch mySocket. Tests should confirm three things: loading the form in mode 1 runs LoadMain and AutoFileTasks with a non-Nothing socket, DVHandle lands under the Melranex key, and silent mode keeps the form hidden.